A MyBag test that ends by closing the buddy screen leaves the game with no rod worn. That breaks the later tests that fish. After closing the buddy screen, the test should wait until the main lobby screens are back and then equip a rod again.

Right now the test taps PackTopMenu's close button. It then waits for buddy mode to be off, PackBuddy to exist and PopupLoading to be gone, taps PackBuddy's X button, and stops. Earlier in the test the worn rod is probably given up or changed, so the next tests in the class start fishing with no rod equipped. The test should put the shared state back before it returns. I want to do that inside the test itself, not make every fishing test check for a rod, because this test is the one that changes the state.

Before wearing the rod I wait, with the same 10-second run limit, until PackBuddy is gone and both PackGameMainMenu and PackGameMainTop exist. Without that wait, the wear taps could land on a screen that is still closing. Then I call the existing Wear helper with seq. The rod is bound by this point, so the wear should go through without the confirm popup. I still need to check that Wear copes with the case where no confirm appears. The test should show that after it finishes, the rod is worn and the main menu is the active screen.